The import service for flat AutoCAD drawings has grown wordy. Summarising what landed in the document takes a hand-rolled bounding-box loop with sentinel values, plus a separate clamp to keep the sizes from going negative. The empty-result error also guesses at a cause ("файл повреждён или записан не по формату") that the service cannot actually know. I want this code shorter and easier to read. The reported object counts and overall width and height should stay the same. When the import comes back empty, the error should simply say that КОМПАС did not read this file in the given format.

Today, after saving, `DrawingImportService` folds `GetGabarit` over every object into a four-element array. The array starts at `double.MaxValue`/`double.MinValue`. It then reports `Math.Max(box[2] - box[0], 0)` and the same for Y. That clamp exists only for the case where no object returns a gabarit: then the sentinels subtract to a huge negative value and the clamp turns it into 0. The logic is correct but hard to read, and the sentinel trick hides the real rule, which is "no boxes means zero extent".

I'd rather collect the boxes that `GetGabarit` actually gives, as `double[]` of x1, y1, x2, y2, dropping objects where it returns false. Then a small local `Extent(k)` returns 0 for an empty list and otherwise returns max of the far coordinate minus min of the near one. That states the empty case explicitly and needs no sentinels. It is also no longer tied to the clamp. The clamp only mattered for the empty case, as long as each box has x2 ≥ x1, which I assume `GetGabarit` guarantees.

I'm also trimming `Words` to the five kinds "отрезки", "окружности", "дуги", "точки", "тексты". The fallback through `ElementAtOrDefault` still applies, so any other `DrawingObjectType` is labelled by its enum name rather than a Russian word. That changes the text users see for dimensions and fragment insertions, so I need to check whether DXF/DWG imports produce those kinds. If they do, this trade-off deserves a second look. The empty-result message loses its speculative tail and keeps the `DrawingExchangeFormats.Describe(format)` wording, which now reads "не прочитал этот …".

A test should pin a few things. An import where no object has a gabarit must report 0×0 rather than something huge. A normal import must give extents equal to the overall span across all objects. The count dictionary keys must use the five words for those kinds, plus the fallback for anything else. An empty import must still close the document and throw with the new message.